Managers such as the sound manager and the game manager are reached across the game scripts through a generic Singleton<T> wrapper, while other managers, like the navigation controller, ad manager and shine particle emitter, are reached through their own static Instance. The mixed style makes call sites noisy and inconsistent. Every manager should be reached the same direct way, with no change in game behaviour.

In this egg script, playBrokenTween, playagain and ActiveChildEgg play the creak and break sounds through Singleton<SoundManager>.Instance. The routine that finishes an egg increments Singleton<GameManager>.Instance.NumberOfEggs and checks it. Elsewhere in the same code, EmitShineParticles.Instance is already reached directly, as are GameNavigationController and AdvertisementManager in other scripts. So the direct form is already the project's norm. I am moving each call site to SoundManager.Instance and GameManager.Instance. The other option is to wrap everything in Singleton<T>, but that would touch more code and keep the noise. This only works if SoundManager, GameManager and InAppPurchases expose a static Instance that returns the same object the wrapper did. I still need to confirm that in those classes, which are probably reworked in the same pass.

Behaviour must stay identical. NumberOfEggs is shared with the other egg script, and only the second egg to finish, where the count goes above 1, emits particles and sends EnableNextItem("Flavour"). Nothing here resets the count, and I am keeping it that way. The 0.05 s double-creak delay also stays. A test should finish both eggs and check that the Flavour step is enabled exactly once, after the second egg. It should also check that the sounds still play, meaning Instance resolves to a live SoundManager when the scene loads.